The favourites feature is tested in two disconnected places, and neither checks it end to end. The SetLiked test reads the ClientFavorites table directly and likes machine ids 7 and 9, which may not be real games. Meanwhile the catalogue test seeds a favourite with a raw SQL insert and then checks GetGames' liked filter. I want one test that works only through the API: like two real games, unlike one, and confirm that GetGames with liked = "1" returns just the remaining game, flagged Liked. The catalogue test should then cover only categories, features and games.

Right now SetLikedMarksAndUnmarksAFavouriteGame posts SetLiked for machine ids 7 and 9 and reads the result back with a string_agg query on dbo.ClientFavorites. That ties the test to the table layout and to ids that may not match any row in LANDETIX_Games. The catalogue test in CatalogueTests makes a client and inserts into ClientFavorites by hand. It then asserts that the plain game comes back with Liked true and that liked = "1" narrows the list to that game. SetLiked and the liked filter are each checked, but never together, so a mismatch between what SetLiked writes and what GetGames reads would pass both tests.

I'll move the liked checks into the account test and drive them only through the API. That test needs real games, and CatalogueTests already has NewGame, which creates a game with category, feature, tematic and images and returns its id. I'll make it internal static instead of writing a second helper. AccountTests then creates two games with "none" for category and feature, likes both, unlikes the first, and asks GetGames for liked = "1" with an empty category. It should pin down that only the second game comes back and that its Liked is true. That covers marking, unmarking and reading back. One thing still needs a look: whether an empty category means "no filter" in GetGames. If it doesn't, the liked query could come back empty for the wrong reason.

In CatalogueTests I'll drop the client, the ClientFavorites insert, the Liked assertion and the liked query. The category call then goes without IdClient and liked, the same way the features call already does. The ordering check on hot and plain and the features check stay as they are.